The list adapters use names that mislead anyone reading them. In the product-order adapter, the field holding the currently expanded product is named like a view holder, so it is easily confused with the real per-row ViewHolder. The constructor argument and filter lambda reuse the DTO type name, and two colour properties carry a redundant suffix. In the recent-orders and brands adapters, the list arguments are called "Productos" even though they hold orders and brands. I want names that say what each thing holds, with no change in behaviour, so the shared-row logic is easier to follow and maintain.

The product-order adapter keeps one private field, currently ProductoPedidoAdapterDTOHolder, that it sets to the item when GetView renders a row whose estaExpandido is true. The number picker handler, the decimal text handler, the focus handler that sets mostrarDecimales, and the done handler that checks stock and writes productoPedido.Cantidad all go through that field rather than through their own row's item. The name reads as if it were the Android ViewHolder, and that type is also called holder inside GetView. So sentences in the comments such as "the holder is this row by now" become ambiguous. Is it the view holder or the data item? That ambiguity is the real cost here, because this field is where the one-expanded-row behaviour lives.

I'm renaming it productoExpandido, which states both what it holds and when it is set. I considered giving it a DTO-flavoured name like productoPedidoSeleccionado. But "seleccionado" collides with cantidadSeleccionada, and the property that actually drives the assignment is estaExpandido, so matching that wording is clearer. I'm not changing the mechanism itself. Passing the row's own item into each handler is a behavioural change, and I'm keeping this work to renames so it can be reviewed as such. The comments that mention "the holder" need to be reworded to the new name. Otherwise they would point readers back to the view holder.

The constructor parameter ProductoPedidoAdapterDTOs and the filter lambda parameter ProductoPedidoAdapterDTO both spell out the type name as a variable name. Inside the lambda that shadows the type in a way that is legal but hard to read. I'm calling them Productos and Producto. That fits the element being a product wrapper and matches how the filter then reaches into productoPedido.Nombre. The filter's matching logic, lower-casing both sides and using Contains, stays as it is.

The ViewHolder has colour properties textViewPrecioUnitarioItemProductoPedidoAdapterDTOTextColor and textViewPrecioTotalItemProductoPedidoAdapterDTOTextColor. The hashtag one beside them is plain ...ItemProductoPedidoTextColor, so I'm dropping the AdapterDTO fragment to make them consistent. The one for the product id also carries the fragment, and I'm leaving it alone for now. These are public properties, so every read and write of them has to follow the rename. That is probably only in this adapter's GetView, but I still need to check the rest of the project before relying on that. The compiler will catch any missed reference.

The same sloppy naming shows up in two sibling adapters. UltimosPedidosAdapter takes a List of ItemListaUltimosPedidos as "Productos", and its filter lambda calls each order "Producto" while reading IdPedido. MarcasAdapter takes a List of ItemListaMarcas as "Productos". I'm renaming these to Pedidos, Pedido and Marcas. These are constructor parameters and lambda locals, so callers passing arguments positionally are unaffected, unless something uses a named argument. I'll search for that.

Since nothing here should alter behaviour, the check that matters is a clean build plus a quick pass over the order screen. I'll expand a row, move the picker so cantidadSeleccionada keeps its fractional part, type a decimal, and confirm that done still updates productoPedido.Cantidad and refreshes the header. Stock above the limit should still show the ERROR dialog for ControlStock between 1 and 4 exclusive, and the ALERTA dialog from 4 upward. Filtering by name in the product list, by order id in recent orders, and in brands should return the same rows as before.